The names of the image loader's public operations that the main window calls do not match what they do. A call that opens a folder is named after a tooltip. The wait at close checks for an "active effect" when it is really waiting for a save. The "reset view" and "rotate right" menu handlers call methods whose names describe something else. Anyone reading the main window is misled about what each menu item and lifecycle hook triggers. I want each call to read as what it actually does, with no change in behaviour, so the form can be maintained without guessing.

Today the main window reaches the loader singleton through ImageLoader.GetInstance() and calls methods whose names disagree with their effects. On load it calls SetToolTip with the desktop path, and the folder-picker handler calls the same method with the chosen folder. That is plainly opening a folder. On Shown, and when a card gains or loses focus, it toggles SetFlagI, and the comment calls this only "the loader flag". At close it polls HasActiveEffect every 100 ms and gives up after more than 150 polls. RefreshStatusText branches on IsPhotoBoxBusy. The Clear, Reset View, Reset Zoom and Rotate Right items call ClearStatus, ResetView, ResetZoom and RotateRight. The viewer-flag item passes its Checked state to SetViewerFlag.

The cause is a naming mismatch that runs through the settings chain. IsPhotoBoxBusy forwards to the settings panel's IsUiControlChecked, which returns uiControlCheckBox.Checked, and the viewer page already reads that value into a property called IsWheelFlipped. The other names have drifted the same way. So I am renaming the loader members to match what they really do: OpenFolder, SetPanelsEnabled, IsSaving, IsWheelFlipped, RebuildTree, SaveImage, ShowSaveDialog, CopySelection and SetFpsCheck. Then I update every call site here. The loader getters and the settings panel fields are being renamed alongside, for example GetSortMode, GetAutoZoomMode and the tone values such as highlights, shadows and clarity. The viewer page's comment, which says values match "only by position", gets corrected as well.

One alternative would be to keep the old names and wrap them in well-named forwarding methods. That would leave two names for every operation and keep the misleading ones callable, so I prefer a straight rename. Another would be to rename the menu items and their handlers too, since ResetViewMenuItem_Click calling SaveImage still reads oddly. Those fields and handler names are probably wired through designer code, so renaming them is a separate and riskier step. I am leaving them as they are for now, and the loader call inside each handler will at least say what actually happens.

This must be a pure rename. Each call keeps its argument and its position. RefreshStatusText still sets the status label to the same resource string and returns early when the condition is false. The close loop keeps its 100 ms sleep and its counter. The focus handler still hides or shows emptyHintLabel in the same order around the panels toggle. The one thing to watch is that each new name binds to the same body the old name did, and does not land on a neighbouring method that was renamed in the same pass. IsSaving, SaveImage and ShowSaveDialog are especially close together. So are IsWheelFlipped on the loader and on the panel.

Other call sites also need updating, including the viewer page's settings properties and anything else that uses the old loader names. Any use of these methods by string, such as reflection or serialized bindings, still needs a look, because the compiler will not catch it.

A test should pin the mapping, not just the compile. Opening a folder from the dialog should load that folder. Closing while a save is running should wait for it to finish. Toggling the wheel-flip checkbox should change the status text in RefreshStatusText. Each of the four menu items should trigger the same visible action it triggered before the rename.